Deleting a category also moves tasks out of unrelated categories. A task in a deeper category whose path merely contains the deleted category's path, such as C0/C0/C0/C1 when C0/C1 is deleted, ends up in the wrong place. Only the deleted category's own tasks and its subcategories' tasks should go to the parent.

On delete, the code picks affected tasks with contains(@cate, '/' + oldNode.Name + '/'). oldNode.Name is the element path below EWTC_CATES, like C0/C1, and element names such as C0 and C1 repeat at every level. So "/C0/C0/C0/C1/" contains "/C0/C1/" and gets matched. The comment's own example, "/a/b/c/" containing "/b/", shows the wrong mental model: the cate attribute holds a whole path from the root, not a bag of segments. Switching to starts-with anchors the match at the root. The trailing slash still keeps C1 from matching C10. I'm also rewriting the comment to describe prefix matching.

The same matching rule is used when listing a category's tasks, so that place should use starts-with too, as should moving a category. The new-cate expression that follows probably relies on the match being a prefix, so it needs a look. A test should delete C0/C1 while a task sits in C0/C0/C0/C1. It should check that that task keeps its path and that C0/C1's own task becomes "/C0/".